The test StorageRoomFromTheServicesPopupServesTheLawFirmsRequest is skipped. It passes on its own branch but fails in the merged game. It should run again and reliably place the storage room from the services popup, whatever other service entries the merged game lists ahead of it.

Right now the test clicks MoveInsServicesDialogEntry/Explanation/Contents/Select #10. That is a fixed position in the services dialog. On the branch, the tenth Select was the storage room. In the merged game the entry list is probably different, so #10 hits some other service or none at all, and UnitAt(-6, 0) never becomes "service-storage". Swapping 10 for another hard-coded number would break again the next time entries change. Instead I'll read Host.Dump() and take the lines for MoveInsServicesDialogEntry/Text. Then I find the one that ends with "Storage room" and click the Select at that position, counting from one.

The catch is that locked entries have no Select button, so their positions don't line up with the Select indices. Their names are coloured, though, so I drop any text line that contains "<color" before counting. The index then matches only the placeable entries. If the storage room is missing, FindIndex gives -1, so the index becomes 0 and the click misses. The assert on the template will report that, which is fine. Matching the display name "Storage room" assumes readable labels. The shared helper's close-button check probably needs the same update, from the localisation key to "Close". The rest of the scenario, the law firm's request and the declines, stays as it is.